Launching the game in English or Japanese can throw exceptions during start-up, and the launch tests don't notice. They only check the saved language, the text-asset path and the loaded level. A launch that throws along the way should fail these tests.

Right now both launch tests call Launch and then check PlayerPrefs "Language", "AssetText" and Application.loadedLevelName. Anything thrown during start-up only ends up in EngineLoop.Errors and is never checked. That hides a real fault. InstanceOnceEN and InstanceOnceJP start "loadFromResourceFull" by name from Awake, after loadFromResourceQuick, and Start also starts it. So the full load can run twice, and each run unloads the text assets it has just read. I'm removing the Awake start in both classes, leaving the run from Start. I'm also nulling text_insAi and config_insAI_Bytes alongside the other cleared fields.

In each test, straight after Launch, I'll assert that no entry in EngineLoop.Errors contains "Exception". I put it first so a failure names the exception rather than a downstream symptom. I match on "Exception" instead of requiring the list to be empty. That way the check targets thrown failures and not every logged message, some of which are probably expected. Both the English and the Japanese tests need it, because both language classes have the duplicate start. I still need to confirm that EngineLoop.Errors is cleared between tests, so one test's errors can't leak into the next.